A connection line does not keep following its connectors after it is unloaded and loaded again, for example when its view is rebuilt or shown again. It also keeps handlers on its connectors while unloaded. Separately, a connection that switches to the non-analog dashed look still reports itself as analog. Connections should track their endpoints whenever loaded and report the right analog state.

Right now the constructor ends by calling Initialize(). I want the connection's subscription to its Source and Target PropertyChanged events to follow the control's lifetime. I'll hook Loaded and Unloaded. On Unloaded I detach ConnectorPropertyChanged from whichever endpoints are non-null, so an unloaded connection stops holding handlers on its connectors. On Loaded I first run the unload logic to clear any existing handler, which avoids double-subscribing when Loaded fires more than once. Then I attach to the non-null endpoints and call RecalculatePosition so the geometry matches where the connectors are now. I still need to check whether the Source/Target setters subscribe as well, so the two paths don't fight each other.

In the branch that builds the repeating absolute-mapped dashed brush, IsAnalogConnection is never reset, so the flag can stay true. I'll set it to false there. A test should unload and reload a connection, move a connector, and check that the position updates once and only once. It should also check that IsAnalogConnection is false after the non-analog brush is applied.